Subscriptions to reactive values across the UI code are registered with a collector through a static helper called with explicit generic arguments and a cast, for example TelveVoReactives.AddTo<IDisposable>(..., (IConnectionCollector) tails). These calls are hard to read, and the same intent is written differently from file to file. The aim is one consistent fluent form, a chained .AddTo(collector) on the returned subscription, used everywhere. Lifetimes and behaviour of the bindings stay exactly as they are.

In this upgrade UI class, two methods bind upgrade.SkipPrice at Priority.High. One callback sets the localized label and price on the UIUniversalButton of btnForceResearch. The other logs, checks the cached button for null, and then sets the same content. Each returned subscription is passed to TelveVoReactives.AddTo<IDisposable> along with uIOtherProgressResearch.tails cast to IConnectionCollector, so the binding is owned by the popup's tails collector and not by this object. The wrapping moves the important part, the Bind call, into the middle of a long nested expression and needs a generic argument and a cast. Other files do the same thing through OrganismWorkReactives.AddTo instead, so there is no single convention.

I'll rewrite each call as Bind(...).AddTo(tails). This keeps the same collector and the same priority and leaves the callback bodies untouched, so disposal timing does not change. This relies on an AddTo extension on the subscription type that accepts the collector directly. I still need to check that it exists, or add it, and that it does exactly what the static helpers do, namely register the disposable with the collector. That check matters most where other code registers a null-initialised or reassigned observer variable, as the daily offer code does. Keeping the static helpers and only cleaning up the casts would leave two naming schemes in place, so I'm standardising on the fluent form in every file.

A test should confirm that disposing tails stops SkipPrice updates from reaching the button, and that the label still refreshes while the popup is alive.